Changing the results sort order in the RPC search view sends the page the wrong field and direction, because the sort order values are named like REVERSE_ALPHABETICAL_BY_PATH. The page should get the sorted field (e.g. "PATH") and "Ascending" or "Descending".

Today setSortOrder splits the enum name before each inner capital letter and takes the first two pieces as field and direction. That only works for names like FileAscending. With all-caps names like REVERSE_ALPHABETICAL_BY_PATH, every letter starts a new piece. So the page gets single letters, not a field and a direction. Patching the regex would still not produce a direction, because the direction is not a word in the name. It comes from whether the name starts with REVERSE. So I split on "_BY_", take the part after it as the field, and map a leading REVERSE to "Descending" and anything else to "Ascending".

One edge case remains: a value with no "_BY_" leaves split with one element, and split[1] throws. I should check that every ResultsSortOrder value follows the pattern. The page's setSortOrder probably needs a look too, to confirm it accepts upper-case field names like "PATH". A test should call setSortOrder for each enum value and pin the exact field and direction sent, including at least one REVERSE_ value.